The build tool tests simulate mouse input by setting the input handler's state and calling the current tool's update. The tools, though, learn what lies under the cursor from the selection pass during the game's draw, and the game's own frames pick using the real mouse, which does not move. As a result the tests can see a stale or missing wall or object under the cursor. The simulated frames should pick what is under the simulated mouse, as a real frame would, so the tests check real behaviour.

At present, `Frames` sets the mouse, last mouse and keyboard state on the `InputHandler` through reflection, then calls `CurrentTool.Update`. The wall test also loops in `game.WaitUntil`, calling `SetMouse` until `Tool.SelectedWall` equals `walls[1]`. Neither path runs the picking. In the game, `Selection` sets what is under the mouse during draw, so the value only changes when one of the game's own frames draws. Those frames read the actual device mouse and not the faked position. So the selection is decided by the real cursor or left over from an earlier frame, and the wait can run until its limit of 10 for the wrong reason.

My fix is to call `GameImpl.Instance.Selection.Draw` with an empty `GameTime` and the game's `SpriteBatch` right after each fake mouse change. I'll add it in the `WaitUntil` loop before the check and in `Frames` between `SetMouse` and the tool update, matching the real order of input, then draw, then the next update. Calling the game's own draw path is better than copying its hit-testing into the test, because the test then follows whatever rules the game uses. I still need to check whether `Selection.Draw` needs an open sprite batch. The comment on the input simulation should say the frames now do the picking too. The tests should then show that the wall under the fake cursor is selected and that the tool acts on it.